Two calendar problems need fixing. When appointments are loaded with a weekday filter and the fetch fails, the background work throws instead of reporting back, so the caller never receives a result. Separately, choosing the primary work shift for an appointment checks the appointment's planned end instead of its actual end, which can attribute an appointment to the wrong shift. Both should behave consistently with the unfiltered and actual-time logic.

In the appointment loading path, GetAppointments can return null on failure, and the existing comment admits that the weekday branch then calls Where on null and throws on the worker thread. The branch with an empty daysOfWeek just passes null through to appointmentsLoadedCallback, so the two branches disagree. I make the filtered branch use a null-conditional before Where, so a failed fetch yields null in both cases and the callback always runs; the comment gets updated to say the callback receives null. Wrapping in try/catch or swapping null for an empty list would also stop the throw, but null already means failure on the unfiltered path, and callers probably rely on telling a failure apart from "no appointments", so I keep that meaning. A test should feed a failing fetch with a non-empty daysOfWeek and assert the callback is invoked with null.

In GetPrimaryWorkshift, the first test compares ws.Begin against appointment.ActualBegin but ws.End against appointment.End, mixing actual and planned times. I switch both the Any and the FirstOrDefault to ActualEnd so the full-containment check uses actual times throughout, matching the fallback branch that already uses ActualBegin. A test should cover an appointment whose actual end falls outside a shift while its planned end falls inside, or the reverse.